Every generated serializer casts the message to IExtensible just before it writes back the preserved unknown fields, and the reader side does the same when it stores them. The cast hides whether a message type actually supports extension data. A type that lacks it still compiles and only fails at runtime with a cast exception. We want these calls to rely on the message's own type, so the compiler reports a missing IExtensible and the code is easier to read. Unknown fields must still round-trip in the same order as today, after the known fields.

Each Write method in this file writes its known fields in order. It then calls ProtoWriter.AppendExtensionData with the message wrapped in an explicit cast to IExtensible, so unknown fields captured during Read are re-emitted last. The comments explain the intent: a message passing through keeps fields from a newer schema. The same pattern appears across the other serializer files, whether the variable is called value, obj, instance or message. The reader side has it too, where reader.AppendExtensionData receives the freshly created message through a cast.

The cast adds nothing when the message's static type already implements IExtensible. When it does not, the cast is worse than useless. The compiler accepts it, and the failure only shows up as an invalid cast when the first message of that type is serialized. One of the other files says this openly: the comment notes that the cast throws if the object does not implement IExtensible. I would rather have that requirement checked at build time. Passing the typed message straight through does that, because the argument then has to convert implicitly to the parameter type.

I considered the other options the code suggests. Keeping the cast but turning it into an `as` with a null check would avoid the exception, but unknown fields would then be dropped silently for any type that lacks support. That contradicts the round-trip promise in the comments. Adding a runtime type check next to the existing ThrowUnexpectedSubtype guards would just restate what the compiler can already enforce. Removing the cast is the smallest change, and it moves the failure to the earliest point.

A few edge cases need attention. For the sake of the build I need to confirm that every message type handled here is declared as implementing IExtensible, such as PKS_CZ_BACK_TO_BARRACK and PKS_CZ_BIND_LANRETIX_WECHAT. If one is not, compilation will now fail, and that is the signal I want rather than something to work around. I should also check that AppendExtensionData on both ProtoWriter and ProtoReader has no other overload that a typed argument could bind to instead. If such an overload exists, it could change which method runs without any visible error. The subtype guards that run before the call stay as they are. Write order is untouched, so extension data still follows the last known field.

The edit itself is mechanical, but it spans many files, in both Write and Read paths. Since these serializers follow one template, whatever produces them probably emits the cast as well. That source needs a look, or the cast will come back the next time the files are produced. One comment in another file mentions the throwing cast, and I will reword it so it only states the IExtensible requirement.

For tests, I want a round trip that reads a payload containing a field number the schema does not know, writes it back, and gets that field out unchanged after the known ones. The bytes written for ordinary messages should be identical before and after this change. Both checks should cover an empty message type like PKS_CZ_BACK_TO_BARRACK. The compile-time side is covered by the build itself, because any type lacking IExtensible will no longer compile.